Entity wrappers mark their query access with a scatter of inconsistent QueryAccessRestrictionKind values, such as ALL_QUERIES_ALLOWED, ExportOnly, PlainText, Local and Server. The intent of each mark is unclear. Each wrapper should use a small, consistent set of access kinds so that query exposure reads uniformly and predictably across components.

UserBoardTileContentCache is tagged with QueryAccessRestrictionKind.ALL_QUERIES_ALLOWED at class level. That name fits none of the other wrappers. Elsewhere, properties like DescriptionAsPlainText use Default, None, All, Property, ServerClient or Read, and all of these map to ReadWrite or ReadOnly. IgnoreAtAll maps to NoAccess, and the three-argument Local/Local/Server form becomes ReadOnly/ReadOnly/NoAccess. The sidebar manages user boards through this cache and expects every query to be allowed. The nearest kind in the consolidated set is ReadWrite, so I use that rather than ReadOnly, which would probably block the updates.

The enum presumably loses or renames the old members. Every usage has to be updated together or the build breaks, including files I haven't touched yet, so I still need to search for leftover old names. A test should pin down that UserBoardTileContentCache still permits both querying and writing as before. The three-argument attribute form should also keep its positional meaning.